The person business object still uses the old event-type, business-object-type and data-element names, which the rest of the model has moved away from. It also still imports the client package namespace. It no longer fits the reworked shared vocabulary the location and equipment objects now use. It needs to build against that vocabulary without the client package. It should keep reporting the same kinds of events it supports, identify itself as a person, and raise the same role-change notification. Observers and serialisation consumers must see consistent values across all business objects.

Today the person object builds its supported event list in GetSupportedEventTypes from a long run of fine-grained EVT_TYPE_* codes. There are seven operator-hours measures, four position variants, six operator statuses, one role code, shift start and end, and twelve equipment and location allocation variants. Its Type property and the TokenType it writes into the serialisation container both use BUSINESS_OBJECT_TYPE_PERSON. The role-event path raises a notification tagged BM_DATAELEMENT_OP_ROLEEVENTS. The earlier-allocation lookup seeds its placeholder Allocation with BUSINESS_OBJECT_TYPE_INVALID. The file also imports the ClientPackage namespace, probably only for some of these old names. I still need to confirm that no other symbol in the file depends on it.

The shared enums have been recast around what an event does rather than which device state produced it. The sibling objects already speak that language. The location object lists codes such as ALLOCATE_PERSON_TO_LOCATION and RECORD_EXCLUSIVE_STATUS_AGAINST_LOCATION. The object types are person, location and unknownType. Notification elements are named after the data they touch: primaryAllocation, peopleAllocatedToMe, status and modelProperties. I don't want a translation layer or aliases for the old names. That would keep two vocabularies alive and keep the client package dependency I want gone. So I map each old name to its semantic counterpart directly in this file.

The mapping follows the comment groups already in the method. Every operator-hours measure becomes RECORD_SUMMED_MEASURE_AGAINST_PERSON, except the SMU one, which becomes RECORD_SMU_MEASURE_AGAINST_PERSON. All position variants become RECORD_PERSON_POSITION, and all operator statuses become RECORD_EXCLUSIVE_STATUS_AGAINST_PERSON. The role code becomes CHANGE_ROLE_PERSON_ALLOCATED_TO_EQUIPMENT, and the shift codes become SHIFT_START and SHIFT_END. The equipment allocation variants all become ALLOCATE_PRIMARY_OPERATOR_TO_EQUIPMENT, and the location ones become ALLOCATE_PERSON_TO_LOCATION. The role notification uses peopleAllocatedToMe, the same element the allocation code elsewhere now uses for role changes. The type references become person and unknownType.

One consequence needs care. Because many old codes collapse onto one new code, the list ends up holding repeated entries, for example RECORD_SUMMED_MEASURE_AGAINST_PERSON six times. I still need to check how callers of GetSupportedEventTypes consume the list. A membership check is unaffected, but anything that counts entries, builds a dictionary keyed on the code, or shows one row per entry would behave differently. The collapse also means the change-position, "sent" and "recommendation" distinctions no longer have their own codes here. Any caller that switched on those old variants will need updating.

Other files have to move in step. The allocation query code and the business model's notification raising already use the new names. Every remaining reference to the old enum members has to go, or the assembly will not build. I should search the whole solution for EVT_TYPE_, BUSINESS_OBJECT_TYPE_ and the BM_DATAELEMENT_ and BM* element names. Serialised data is a concern too. If TokenType or stored event codes are persisted as enum values, the underlying numbers of the new members need checking against existing stored data.

A test should pin down three things for a person object. Type and the serialised TokenType should report person. GetSupportedEventTypes should contain each of the new person-related codes, asserted by membership rather than by exact count. Adding a role event with notification enabled should raise a change notification whose element is peopleAllocatedToMe, carrying the event's time, edit flag, local flag and hash code.